In spawnenemy1's Update, and in the other spawner scripts like it, each frame creates a local variable that always holds true, and the spawn conditions compare against that variable. This makes the conditions harder to read. The spawn behaviour must stay exactly the same.

Update in spawnenemy1 starts by declaring a local `flag` set to true and never assigns it again. It is only used in two checks, `Spawnbool == flag && a == 0` and `Spawnbool2 == flag && b <= aai`. Because it is always true, those checks are the same as comparing each flag against the literal true. The local just makes the reader look back to find out what it holds. I will drop it and write the literal in both conditions. That keeps the meaning while making the checks read directly. I could shorten them further to bare `Spawnbool`, but I prefer the smallest edit that clearly keeps behaviour the same.

The same pattern shows up in spawnenemy2, SpawnMagicPot (`bbb`), spawnenemy (`deu`), spawnenemybossCell and spawnenemyArena. I will fix them in the same pass, along with the constant `znew` in MagicPot. No edge cases shift: the counters, aai and the coroutine starts stay as they are. A test should still confirm that Spawn runs only after Spawnbool was set and the count drops to zero, and that Spawn2 runs when Spawnbool2 is set and the count is at or below aai.